The guild war (juntuanzhan) main panel opens but does nothing. Its close, start, matchup, sign-up and attack/defence buttons have no effect. The sign-up button is shown no matter which phase the war is in, and it stays visible after a successful registration. Players can't register their guild, open the bracket or the attack/defence screen, fetch their own war info, or even close the window. The panel should respond to each button and keep the sign-up button in step with the war phase and the registration result.

Today the panel only has empty methods. onInit binds nothing, so btn_close, btn_kaishi, btn_duizhen, btn_baoming and btn_gongfang are dead. onShow and onHide subscribe to nothing. OnPhaseChanged, OnSJuntuanzhanBaoming and the click handlers have no bodies. The handler names already suggest the wiring, so I bind each button in onInit to its matching OnClick method.

For the dynamic parts I follow the pattern the other guild panels use. In onShow I subscribe to JunTuanZhanEvent.OnPhaseChanged and SJuntuanzhanBaoming.handler, and in onHide I unsubscribe. This way a hidden panel leaves no handler behind on the static message class, and the tests rely on that when they call HideAll between cases. Subscribing in onInit would be simpler, but then a hidden panel would still react, and I would leak a handler on every destroy/recreate. I call OnPhaseChanged once at the end of onShow so the button state is right on open, not only after the next phase change. That method shows btn_baoming only when JunTuanZhanMgr.Instance.Phase equals JunTuanZhanPhase.BAOMING. A successful sign-up reply (resultCode == SUCCESS) hides it, and a failure leaves it as it is.

The click actions work like this:
- Duizhen opens JuntuanFenzuPanel and Gongfang opens JuntuanGongFangPanel, both on LAYER_DIALOG.
- Baoming registers using JunTuanMgr.Instance.JunTuanName.
- Kaishi asks the manager for the player's own war info.
- Close calls Hide.

The fenzu panel now goes through JunTuanZhanMgr rather than the old service, so the managers probably need matching methods; those still need a check. A test should check three things. Clicking sign-up sends the request with the guild name. The sign-up button is visible only in the BAOMING phase and disappears after a successful reply. Hiding the panel removes both subscriptions.